In the combat message handling, the entity found by the attacker id is held in a one-letter variable `f`, so readers have to work out what it stands for. The name should say that it is the attacker, with behaviour left exactly as it is.

There are two blocks here that do the same thing, one working on `tmpRoomDetailData` and the other on `roomDetailData`. When the JSON object has an "attackerId" key, each looks up a FightEntity through getFightEntityData with that id and `true`. If it finds one, it copies `kindName` into `targetName`. The lookup result is named `f`, which tells the reader nothing, and `targetName` being filled from the attacker makes that even less clear. Renaming the local to `attacker` in both blocks makes the source of the value plain. This fits the same kind of cleanup in nearby code, where `f` becomes `picker` and `temp` becomes `actionList`.

I am leaving `targetName` alone. It is probably used further down and in other branches, and changing it would widen the scope. The rename only touches the declaration, the null check and the property read. The null check stays, so a missing entity still leaves `targetName` as it was. No new test is needed, because behaviour is unchanged. A build plus the existing message-formatting paths should be enough to confirm it.